The methods that save import, transit-export and CMR records into the database no longer fit the documents' XML serialization. Each record keeps its whole content as XML in the Xml column next to a few copied fields, and that XML is produced by asking the document to serialize itself. Since serialization was reworked, this call no longer gives the stored XML a dependable, agreed root element. Saving should again produce XML with the same root element that existing rows and the code that reads them back rely on, for every document type.

Every save routine here builds a SqlCommand, fills parameters from the document object and stores the full document in @Xml as SqlDbType.Text. The value is the OuterXml of the document's own ToXml() call, with no arguments. This pattern repeats for six kinds of record: dovozSD, dovozCP, dovozZV, dovozSO, vystupEXS and cmr. The comments near the SD and CP routines explain why it matters. The separate columns are only a copy of selected fields, and the XML is the complete record.

The document classes are probably being moved onto shared serialization. Other save paths now cast the goods item, reading TcpV.G[0] as Tcp.G and vyvoz.G[0] as Vyvoz.G before they touch G02 or GZB01. That suggests the G collections are now typed more generally. In the same rework, ToXml probably takes the name of the root element from the caller instead of fixing it inside each class. The parameterless call is then either gone or no longer names the root the way the stored rows expect. I want every save path to state the root explicitly as "root", so the Xml column holds one consistent shape.

I could add a parameterless overload that defaults to "root" and leave these call sites alone. I would rather not. The root name is a contract between writing and reading the Xml column, and a hidden default would let a future change to the default quietly alter what gets stored. Passing the name at each call keeps the contract visible where the data is written. It is only six one-word edits. Everything else in these routines stays as it is: the parameter types, the null-to-DBNull handling, the 1900-01-01 value for @Propusteno and the open/execute/close flow.

The main thing I still need to check is the reading side. Whatever loads a record back from the Xml column, and any stored procedure that queries into it, must look for the same root name. If earlier rows were written with a different root, either the reader has to accept both or those rows need converting. I also need to look at the other save paths, the Tcp insert and the Vyvoz insert, and at any other ToXml callers, so that none of them still relies on a parameterless form. The switch of the diagnostics wrappers from static to instance in another class does not touch these calls, but it shows the same area is changing, so the whole project has to compile together.

I am not changing the SqlDbType.Text choice or how the XML is escaped. Text comes from OuterXml as before, so only the root element name and whatever the new serializer does inside it can differ. Documents with empty optional parts, such as SD with no recipient or ZV and SO, where several CP-only fields are always null, should serialize just as they did. It is still worth confirming that the new serializer does not drop or rename child elements for them.

A test should save one document of each of the six types and check that the XML handed to @Xml has "root" as its document element. It should then load that XML back through the normal read path and compare key fields such as Poznamka, Zastupce, TCR01/TCE01 or TE01, and EvidencniCislo with the original. One more case should take a sample XML in the old stored format and check that the reader still accepts it, or fail loudly if it no longer does.